The host's boot does not bring up every table the game needs. The character experience, sync rate and formula parameter tables and the gift exchange shop are never checked as ready or counted. The four banner tables and the drama loader are never created at all. Each test therefore rebuilds the start by hand and adds the missing objects itself, and that copy can drift from what the host really does. After boot, all of these should exist and report ready, so tests and screens can rely on the host's start alone.

The host keeps a list of tables. Each entry has a name, a ready check and a count, and the boot probably waits on the ready checks and reports the counts. The list stops at the patch list. Boot creates the "TitleBG" and "ItemDataDefine" objects, and then the tables come up through their Instance. The banner tables have no Instance of their own, and the drama table is reached through a static instance field that only exists once its component is attached. So nothing brings them up, and the tests add them with their own Scene helper. The tests also rebuild paths, the "Data" object and the engine reset by hand.

I'll add entries for AS_CharacterExpTable, AS_SyncRateTable, AS_FormulaPara and MS_GiftExchangeTable. The first three have no list to count, so their count is simply loaded ? 1 : 0. The gift table counts its ShopList. The banner tables load from cache files that a server reply writes, and those files may not exist. Their ready check is therefore loaded || notExist, the same form the event tables already use. Otherwise a boot without a cache would wait on them forever. They are reached through the lowercase instance field, not Instance.

In Boot, next to ItemDataDefine, I'll create GameObjects holding AS_BannerTable, AS_EntertainBannerTable, AS_GachaBannerDefine, AS_ShopBannerDefine and MS_DramaTableClass. The banners read their cache in Awake, so creating them is enough. I considered keeping the per-test Scene calls instead. That leaves the host incomplete for the screens, which also expect these objects, so the host is the right place. The drama table gets no ready entry, because I haven't settled what its loaded state looks like. That still needs a look.

The tests then shrink to writing the cache files and calling GameHost.Boot(persistent). The explicit LoadData calls for enemy, action, body effect and ability go away, and so do the Scene calls for items and banners. The banner test should pin down two things. With a cache file present, the BannerList holds the entry from that file. Without one, boot still finishes because notExist is set. The other cases should keep passing with only the host's boot, which shows it now does everything the hand-built setup did.